Two test classes each carry a private copy of the "sign in again on a stored session in London" step, and the copies have drifted: one looks London up by name in the city list, the other fetches it by id, and they store the login differently. Tests that need this step should share a single, consistent version.

Today two nested test classes each define a SignIn(userId). Both set UserId, give the user a data folder under DataDir, store London as the current city, store a login, start the app and wait for GuestMainViewModel. They differ in two ways. One finds London by name in the /tables/City list, while the other fetches "/tables/City/" plus a London id. One calls StoreLogin(userId) and the other calls StoreLogin(userId, AppMode.GuestMode). Because the step ends on the guest main screen, guest mode is the honest argument in every case. I'll move one copy into the shared test support base class, next to StartApp, and pass GuestMode explicitly.

I'll look London up by name rather than by id. The London field is probably only defined in one of the classes, and looking it up by name works for any test that seeds a city with that name. Both nested copies then go away. The tests that call SignIn should still end up on GuestMainViewModel. The class that used StoreLogin without a mode needs checking, because its stored mode may now differ from before.